Two small readability problems in the analytics emitter need tidying. In SendRegistrationClass, the tuple element returned by ConvertMetaDataToJson is called dataClass, yet it holds a DataClassInfo, so it reads like the data class instance itself. In the Do helper, resultCode is first set to Success and then overwritten straight away. I want both cleaned up with no change in behaviour, so the code is easier to follow.

In SendRegistrationClass, the call to _payLoadConversion.ConvertMetaDataToJson returns a tuple of the registration JSON and an Analytics.DataClass.DataClassInfo, and the second element is named dataClass. The only places it is read are the Name and Id inside the LOG.Info string.Format call. Calling it dataClassInfo matches its type and keeps it apart from the registrationClass parameter. I'm keeping the fully qualified type in the deconstruction so nothing else in the declaration moves. The rename is local to the method, so only that log call needs updating. The log message text stays the same.

In Do(Func<AnalyticsResult>), resultCode is declared as AnalyticsResult.Success and then immediately overwritten by Emitter.OpenAndConnect(AppName). Nothing reads it in between, so the first assignment does nothing. Declaring it directly from the OpenAndConnect call with var still gives it the type OpenAndConnect returns, which is presumably AnalyticsResult, since it then goes to AnalyticsResultMethods.Success. The branch that follows is unchanged. Neither edit should change behaviour, so the existing tests should still pass without any new ones. If anything, a test could check that the registration log line still includes the data class name and id.